The `receive` loop uses the names `flag` and `num` for its loop-exit state and for the message code it reads. These names say nothing about what the values mean, which makes the reply-reading loop harder to follow. The loop should read clearly and behave exactly as it does now.

In `receive`, a boolean controls the while loop. Each pass reads one signed byte through `meg.unmarshalSB1()` and switches on it. Code 8 stores the cursor id from `unmarshalSWORD` into `cid`. The error case calls `oer.processError()` and then ends the loop. Code 9 ends the loop. Any other code just goes round again. The only problem is the names. `flag` hides the fact that it means the reply is finished. `num` hides the fact that it is the message code the comment above it talks about.

I am renaming `flag` to `done` and `num` to `messageCode`. I am not restructuring the loop, for example into a return inside the switch, because that would change the control flow, and the comments describe how processError returning leads to an exit. Both names are locals, so nothing outside the method needs to change. Existing tests of the cursor id value and of the error path should pass unchanged; no new test is needed.